The advanced search results table has several column-management bugs. Dragging a column to the right lands it one slot short of where it was dropped. "Show all" and the other hide/show path change the columns without telling listeners, so anything that follows column visibility goes stale. When the fallback context menu is in use, its column chooser entry does nothing. Corner-menu attachment can also stop retrying after the table is set up again. All of these should behave consistently.

The reorder code removes the dragged descriptor from `all` and then inserts it at the index of `anchor`. That works when moving left. When moving right, the anchor is the column already at the target slot, and inserting before it leaves the dragged column one place short. I take the column's old index in `visible`. If both indices are valid and `from < target`, I bump `position` by one so it lands after the anchor. The own-slot case is left to the existing code path. A test should drag a column right by one and by several, drag left, and drop on its own slot, checking the final order each time.

The "Show all" handler and the hide/show path both clear or update `_hidden`, call `BuildColumns` and save. Neither raises `ColumnVisibilityChanged`, so I raise it after the rebuild in both places. The fallback flyout never reads `_openChooserOnMenuClose`. I probably mirror the built-in path: on `Closed`, clear the flag and post `ShowColumnVisibilityAsync` through `DispatcherQueue` so the menu finishes closing first. Finally, `_cornerMenuAttempts` carries over from a previous table, which can exhaust the retry budget early. I reset it when wiring the table, before `Loaded` calls `AttachCornerMenu`.